The printable table item class is still called UBV, a name that says nothing about what it is, and code in the translations data-access layer refers to it under that name. It is being renamed to a descriptive name alongside the default layout class. This file must follow so it still builds and stays readable. Table behaviour, creation, saving and loading must not change.

In this data-access class, the table type is referenced in four places under the name UBV. The table enumeration casts each BasePrintItem to it with `as` and yields the non-null ones. CreateNewTable constructs one with the customized flag. The save path checks `item is UBV` and writes it under its element name. The load branch constructs one when the child name matches one of two HUJ.J keys, then hands it to JQQ.WH. The class itself is being renamed to PrintItemTable, keeping its constructor signature (owner, isWritable), so each of these references simply takes the new name. A type alias or a leftover subclass called UBV would keep the unclear name alive, and the rename is meant to remove it. So I replace the references directly.

Nothing else here should move. The HUJ.J and CUJ.J keys, the element names and the boolean arguments all stay exactly as they are, so the file format stays the same. I still need to search the rest of the project for other UBV references, since the rename breaks the build until they are gone. A test should round-trip a layout containing a table through save and load, and check that it comes back as an IPrintItemTable with its widths, heights and cells intact.